The relationship view colours positive relationships backwards. A relationship just above neutral shows the full positive colour, and a maximal relationship shows the neutral colour. The colour should blend smoothly from neutral at the midpoint to fully positive at the top, matching the negative side.

For normalisedRelationship at or above 0.5, the current code computes t as (normalisedRelationship - 0.5) / 0.5. It then calls Color.Lerp with positiveStateColour first and neutralStateColour second. At exactly 0.5, t is 0, so the result is the full positive colour rather than neutral. At 1.0 the result is neutral. That contradicts the comment's claim that 0.5 is pure cyan from either branch. It also probably causes a visible jump at the midpoint against the negative branch, which the comment describes as lerping red toward cyan. The arguments are simply in the wrong order.

The fix is to swap the first two arguments so the blend starts at neutralStateColour and ends at positiveStateColour, keeping the same t. Inverting t instead would also work but is harder to read. The example in the comment needs correcting too: 0.6 should now read as cyan toward white by 0.2. A test should check that 0.5 gives the neutral colour from the positive branch, 1.0 gives the positive colour, and 0.75 gives the midpoint.